Some xUnit tests block synchronously on async work, by reading .Result on HttpClient calls or calling Wait() on tasks. That risks thread-pool starvation or deadlocks and wraps failures in AggregateException. The tests should await asynchronously so they stay reliable and their failures stay readable.

StatePageShowsTheState currently fetches the state page with web.GetStringAsync(...).Result inside a synchronous void test. That blocks a test thread until the HTTP response arrives. If the in-process Host needs pool threads to serve the request, this can stall. A failure also surfaces as an AggregateException instead of the real HttpRequestException. xUnit supports async Task test methods natively, so the clean fix is to make the method async Task and await the call. I prefer that to wrapping the call in GetAwaiter().GetResult(), which unwraps the exception but still blocks.

This needs a System.Threading.Tasks import. The using blocks around Host and HttpClient still dispose correctly after the await. The same pattern appears elsewhere, for example answer.Wait() in the probe test, which becomes await answer, so those tests change as well. Other tests in the project probably need a look for the same blocking calls. The assertions themselves stay the same. They should still check that the page contains the 9600 and Escaped cells.